Several methods in this mutation operator store a value in a local variable only to return it on the next line. The visitor overrides and the node-building method should return their values directly, so the code reads more cleanly. Behaviour must not change.

Right now VisitMethodDeclaration and VisitConstructorDeclaration each call the base visitor, store the result in a local named result, and return it straight away. The branch that builds the mutant from a MemberReferenceExpression does the same thing: it creates an IdentifierExpression from candidateNode.FieldName, assigns it to newNode, and returns it. None of these locals is read again or inspected before the return. They only add lines, and they make readers look for a use that isn't there. This is purely a readability cleanup.

I'll return the expressions directly and keep everything else as it is. That means the same base calls, the same node type built from FieldName, and the comment explaining that base.Foo turns into Foo. Since nothing else changes, existing tests should still pass. If a test doesn't already cover it, it's worth adding one that confirms a base member reference still mutates into a bare identifier with the same name.